When a phone's locale uses comma decimals, such as German, the game misreads the dot-decimal numbers it receives: cue force, cue position, rotations, spectator data and award values. Parsing should be locale-independent, and the phone tests should be able to give a phone a locale to prove it.

Today the Phone test wrapper calls host.Start, host.Run and host.Frame directly, so every simulated phone runs under whatever culture the test thread has. The game's float.Parse calls in ReceiveSocket, ReceiveSpectatorSocket, SocketRespond and SmartFoxCallBack use the current culture, while peers send values like "0@90@0" with dot decimals. Under de-DE a value such as "1.5" probably reads as 15 or fails, so a replayed shot differs from the shooter's. The fix is to parse with CultureInfo.InvariantCulture at each of those sites.

To reproduce this in tests, I give Phone a settable culture, defaulting to the current one. Each host call runs under that culture and restores the previous one in a finally block, even if the call throws. That way alice and bob can differ inside one test. QuickMatchTests sets bob to de-DE and checks that cueForce and cuePos.x match between shooter and opponent. The spectator test puts carol on de-DE.